Two things go wrong when a mover is ordered somewhere. The temporary target indicator never appears when none exists yet, and a fresh ghost is created on every order once one does exist. Separately, the search for the nearest passable cell, used when the target is blocked, can run away. It keeps revisiting cells, steps outside the map edges, and never finishes when no passable cell can be reached. I want the indicator created once and then reused. I also want the nearest-free-cell search to stay on the map, look at each cell only once, and give up cleanly with (-1, -1) when nothing is reachable.

In the order-handling code, the branch meant to lazily build tempTargetIndicator checks `tempTargetIndicator != null`. When no indicator exists yet, nothing is created, so the code that follows works with a null reference. When one does exist, it is thrown away and replaced through GameSpace.instance.commandCenter.CreateGhost on every order, and the old ghost is probably left behind. The intent is clearly "create if missing", so the fix is simply to test for null. The SetActiveRecursively(false) call stays inside that branch, which keeps a new ghost hidden until it is positioned.

The nearest-passable-cell routine is a breadth-first search over a queue of Vector2. It checks each of the four neighbours against the terrain array, treating values below 9 as passable, and returns the first one that qualifies. Its enqueue steps, however, have no guard at all. Every neighbour goes back into the queue whether or not it lies inside the grid or has been seen before. Cells get re-added over and over, so the queue grows without bound. If nothing passable is reachable, the loop never reaches the (-1, -1) return. Off-map coordinates also enter the queue. Because the index is computed as x + y * GAMESPACE_WIDTH, a cell with x = -1 or x = GAMESPACE_WIDTH is only caught by the x checks when it moves sideways. Its up and down checks can wrap into a neighbouring row or produce an out-of-range index.

I'll add a HashSet of visited cells, seeded with the start cell. Each enqueue will get the same bounds condition used by the matching terrain test, with visited.Add as the dedup gate. That keeps the search on the grid and caps it at one visit per cell, so it always ends. Vector2 keys built from whole-number coordinates compare exactly, so hashing them is reliable here. I am keeping the early-return structure and the neighbour order as they are, so which free cell wins in a tie does not change.

Tests should cover these cases:
- A fully impassable map returns (-1, -1) promptly.
- A start cell in a corner or on an edge finds a free cell without indexing off the map.
- The result is still an adjacent or nearest free cell in simple layouts.
- Issuing two orders in a row creates the indicator ghost exactly once.